The validation code for multi-value dictionary fields names its parsed input "loaned values". The routine is generic: it checks any entered sum of marked values against a dictionary, not loans. The misleading name makes the check hard to follow and invites confusion when it is reused. The variables should describe what they hold, which is the values the operator entered, with no change in behaviour.

The routine returns an empty string when dictValues is empty. Otherwise it splits fieldValue on spaces, commas and semicolons. It parses each piece with Int32.TryParse and stores -1 for anything unparsable. A single 0 is accepted as "nothing marked". Any value missing from dictValues yields the Czech error about checking the sum. Nothing in that logic concerns loans, so loanedValues and loanedValuesInt probably come from the place the check was first used. I'm renaming them to enteredValues and enteredValuesInt. A purely local rename keeps the comparisons, the lone-zero rule and the -1 sentinel exactly as they are. Restructuring the parsing or moving it into a helper would mix a behaviour risk into what should be a naming cleanup.

The same kind of cleanup goes through sibling files in this pass. That includes the year flag in the birth-number check, the Roman numeral flag, the page-number variable in SoftCheck, and the EvidencniCislo predicate. Here nothing outside the method refers to these locals, so no callers need updating. Existing tests should keep passing unchanged. Worth pinning down: a lone "0" returns "", a non-numeric token returns the error, and mixed separators parse correctly.